There is no test today for what happens to the player's gold when they create a club and later collect the club's weekly ranking award. Both steps change gold on the server, and the number the game shows (UserProfile.Gold) should match the server's figure after each one. The existing league award test also checks only dollars. I want a test that follows a player with no club through creating one and collecting its weekly award, checking both the exact gold amounts and that the client agrees with the server. The league award test should also check gold.

The league award test in RankJobTests collects an award and then checks `player.user.dollar` against `UserProfile.Dollar`. Gold is not compared there, even though an award response probably carries the whole user record. I am adding the gold equality assertion to that test. It costs one line and catches a client that refreshes one currency but not the other.

The new test boots with `state.init.GuildInfo = null`, so the player starts outside any club, and sets gold to 150. I drive club creation through the UI the way a player would: `ClubController.Load()` stands in for the bottom bar's club button, then I click the entry panel's `_enterButton`, type a name into the create view's `_claimInput`, and click `_createButton`. Calling a controller method directly would skip the view callbacks, and those are probably where the client copies the server's gold, so the clicks are the point of the test. These lookups repeat `FindObjectOfType` casts, so I am adding a small generic `Find<T>` helper next to the existing `Field<T>`. After `ClubController.IsJoinedClub`, the test should pin gold at 50 on the server and require `UserProfile.Gold` to match.

For the award I call what the ranking page's weekly club tab calls, `RankingController.RefreshClubRankWeek()`. I wait on `hasAwardClub`, then call `CollectClubAward` with a callback that sets a flag, and step until the flag is set. Waiting on the callback matters: checking right after the call would read the state before the response arrives. The test then checks gold is 70 and equal to `UserProfile.Gold`. Fixed numbers catch a client that is wrong by the creation cost or the award amount, and the equality check catches a stale display.